The site builder no longer compiles now that the general helpers are gathered into a shared utility class. That class has no null-string helper, but the page body step still calls it there. The build must work again, and a page without content must still get an empty body.

When a page is rendered, its template placeholders are replaced one after another. The body placeholder gets MiscFunctions.NullString(page.Content). The rewritten MiscFunctions in the Utility namespace now holds only PathCombine, GetRelativePath, IsInDelimitedList and XmlToObect. It has no NullString, so this call breaks. The helper is really about making text fit for HTML output, so I point the call at HtmlTags.NullString. I do not add NullString back into MiscFunctions. I still need to check that HtmlTags really exposes NullString with the same behaviour, and to find any other callers of the old name.

The edge case is a page whose Content is null, for example a folder with no index text. Its body should come out empty, not as a literal "ContentBody" or a crash. The existing BuildsSiteFromDefinition test already makes a bare "plain" folder and expects plain/index.html to exist. A test should also check that this page, like the home page, has none of the placeholder text left.